Saving an effect in the tool can destroy the data file. If I load an existing entry, turn a phase on but leave its effect prefab empty, and save, the save fails. By then the CSV has already been truncated or partly rewritten, so every other effect in it is lost. Creating the file for the first time and appending a new entry have the same weakness: a failed save can leave a new file empty. A save that cannot produce its row should fail without touching the file, so one bad entry never costs me the data I already have.

SaveEffectData writes the CSV in one of three ways. If the file does not exist, it creates it with File.Create, writes the header, then writes the row from GetStreamWriter. AddData opens the file in FileMode.Append and writes the row. When the name is already present, the replace path reads all lines with File.ReadAllLines. If there is more than the header, it reopens the file with FileMode.Create, writes back the lines it keeps, and finally writes the row from GetStreamWriter. In all three, GetStreamWriter runs only after the file has been opened for writing.

That ordering is the cause. GetStreamWriter can throw when a phase is marked as playing but has no prefab assigned. On the replace path, FileMode.Create has already truncated the file by then, and some of the kept lines may already be written, so the exception leaves the file damaged and most of its entries gone. On the create path, a failure leaves a file that already exists but does not have its full contents. Append is the least harmful, but it still opens the file before it knows whether it has anything to write.

The fix I want is to build the row string first, in all three places, and open the file only once I have it. If GetStreamWriter throws, nothing has been opened or truncated, and the file stays exactly as it was. I considered catching the exception around the write, or writing to a temporary file and swapping it in. Both are heavier than this problem needs. The only step that can fail for bad input is building the row, and doing it first removes the whole window. I also want a short comment on the replace path, because a later edit could move the call back below FileMode.Create without realising why it sits above it. The existing note that the replace path does not rebuild _effectList stays as it is. The header column order and what GetStreamWriter produces do not change.

The test should load an existing entry ("Tool01_skill") through the tool's search and set _ready._effectPrefab to null. It should then call SaveEffectData and tolerate the exception, and assert that the file text is byte-for-byte what it was before. The test has to restore the file afterwards in a finally block. Before it does, it should force a garbage collection, so that any writer left open by a failed save lets go of the file and the restore can write.